A scheduled job that runs validation, text export or archiving always records "Succeeded" in JobMonitoring, even when the step failed. Those steps catch their own errors and only mark the stage "Failed" and log to TransactionLog, so the job history says nothing is wrong. The job result should show "Failed" with the logged error message whenever the stage ends "Failed". Partial validation and the Excel correction should be tracked like the other stages, each with its own status, counter and error module. Errors that belong to no single period should also be loggable.

Today Begin sets the stage's busy status through SetStatus, runs the procedure and returns null without condition. RunJobSteps treats null as success and writes "Succeeded" to JobMonitoring. The validation, export and archive procedures catch their own exceptions: they set the stage's status column to "Failed" and write a TransactionLog row. So no exception reaches Begin, and a failed run looks fine to the job. Wrapping the call in try/catch would not help, because nothing is thrown. The failure only shows in the data, so Begin has to read it back.

After the procedure returns, I read the stage's status column from SegmenFeedingHistory for the segment and period. If it is anything but "Failed", I return null. If it is "Failed", I return the newest TransactionLog ErrorMessage for that stage's module with a ProcessDate at or after the moment Begin started, falling back to the plain text "Failed". For this, Stages needs the TransactionLog module of each stage, so every entry gets a fourth element: "Feeding", "Generate", "Validation", "Export", "Archive". While I am in the table I add "ValidationPartial" (ValidationPartialStatus, sharing JobValidationCount) and "UploadExcel" (UploadExcelStatus, JobUploadExcelCount, module "Report"). That lets the partial validation and the Excel correction use the same status and counter handling. I still need to check that each procedure logs under exactly these module names, or the lookup finds nothing and returns only "Failed". The start time comes from DateTime.Now on the application, while ProcessDate is NOW(3) on the database. Clock skew between them could cause a miss, but the fallback still reports the failure correctly.

Some of these writers, the Excel correction probably among them, can fail with no single period. So LogError takes a nullable period, and Evidence leaves out ", Period …" when the period is null.

In feeding, the block that archives the old rows into the version table, replaces the period's rows and records SegmenDataVersion becomes a shared helper, WriteDataVersion, with the row writes passed in as an action. The Excel correction also changes a period's rows and should version them the same way, and one helper keeps the version numbering in one place. What stays inline is the SegmenFeedingHistory update: FeedingType, row counts, TableSource, TableUsed and VersionUsed. Its parameters are renumbered because the SegmenDataVersion insert no longer sits in the same statement.

Feeding currently calls CopyRepositoryOfPreviousPeriod before SetStatus, so an error during the copy happens before the stage is marked "Running". I want the status set first and the copy after it. SetStatus, however, adds the period's history row, which destroys the "no row for this period or later" test that decides whether the period is new. So I evaluate that test first, keep the result, call SetStatus, and then copy only when the result says the period changed. CopyRepositoryOfPreviousPeriod may still run its own check inside. I need to look at that, because with the row already present it would probably skip the copy.

Tests should cover several cases. A job step whose validation, export or archive fails writes a "Failed" JobMonitoring row carrying the logged message, and a successful one still writes "Succeeded". Feeding a new period copies the repository exactly once, and feeding an existing period does not copy. Feeding still archives the previous rows and increments SegmenDataVersion. Evidence with a null period gives just "SegmenId n".